The round-trip test for a request wrapped in a ProtoMessage does not exercise the client's real serialization path. It builds the envelope by hand, serializes it with the raw protobuf-net Serializer, and looks up the payload type with a local helper. Because of that, it can pass even when the connection layer's own wrapping, framing or payload-type mapping is broken. The test should send a request through the same serializer and type mapping the client uses on the wire, and check that the client message id and payload type survive the round trip.

Right now RequestWrappedInProtoMessageReadsBackWithItsPayloadType builds a ProtoMessage by hand. It takes the PayloadType from the request's IHasPayloadType, sets the payload bytes through ToBytes and sets ClientMsgId to "42". It reads everything back with FromBytes and resolves the inner type through Lookup. All of that is test-local code. It shows that protobuf-net can round-trip the objects, but it says nothing about the connection code in Mobile.Connection that actually wraps, frames and maps messages. I want the test to go through that code.

My plan is to build a ProtobufMessageMapper and a ProtoMessageSerializer (with a BufferPoolService) in the test. The mapper needs an IProtoMessageTypesProvider, so I'll add a small private sealed provider that returns a ProtobufTypesMapping over the test's existing Modules. That way the mapping is the same set of types the other tests already check. I'm not mocking the mapper, because the mapper's payload-type resolution is exactly what I want to cover. Getting the payload type from the mapper, and not from the request's interface, also checks that the two agree. The request goes through WrapInProtoMessage and SerializeProtoMessageNew. It comes back through DeserializeProtoObjectNew, and the inner request is resolved with GetTypeByPayloadType and DeserializeProtoObject.

One edge case is the pooled buffer. Its Bytes array can be longer than Length, so I copy only the first Length bytes before disposing the buffer. After that the frame no longer depends on the pool, and the remaining bytes in the array cannot corrupt the read. That copy uses Take, so I need to check that System.Linq is imported. The assertions stay the same: ClientMsgId is "42" and the read request keeps its PayloadType. They now pin down the wire behaviour.